The entry point's sole argument is a fully qualified directory. It is used as the assembly probing folder and as the working directory, but it is held in a variable called `module`, which suggests a single file. Rename it so the name says what it is. Behaviour must not change.

Today the entry point exits with code 2 unless it gets exactly one fully qualified path. It stores that path in `module`. A `Resolving` handler on the default load context then builds `name.Name + ".dll"` under that path and loads the file only if it exists, returning null otherwise. The same path is also passed to `Directory.SetCurrentDirectory` before `Run()`. In both places the value is a directory. The name `module` reads like one assembly file, so a reader could easily pass the wrong thing. I'm renaming it to `coreDir`, which fits the core-system naming used elsewhere, instead of adding a comment to explain the old name.

This is a rename only. The argument check, the null fallback in the resolver, the exit code and the catch path that writes to stdout all stay as they are. In the classifier, `PathId` is becoming `ConversationScope` at the same time. That is also naming only, so its split and validation rules stay the same. Because nothing behaves differently, the existing tests should be enough. It is still worth checking that a dependency in the given directory resolves and that a non-qualified argument still exits with 2.